On Mono, adding a row in a grid dialog is broken. When a user types into the new row and then moves on, for example with Enter into the next new row, the typed row can be cancelled with an index exception. Or a blank row gets committed to the data, or the grid ends up showing one row too many. After Save, the next row the user types goes nowhere because the grid has lost focus. Users should be able to add a row, press Enter, and Save, and get exactly the rows they typed stored on the server, with no blank rows and no exceptions.

Today btnSave_Click calls grid.EndEdit() and ignores the result, then ends the current edit on the binding, then calls SaveData. The grid is a plain DataGridView bound through a DataView. On Mono, stepping into the placeholder row makes the grid call AddNew by removing the placeholder while it holds the current cell. The forced move counts as leaving the new row, so the typed row is cancelled and an index exception follows. Or a second AddNew commits the first row as a blank one. The DataView also sends a second notice for a committed AddNew row, which leaves the grid one row too many.

Rather than fight AddNew, I'll subclass the grid as a private Grid. It overrides OnUserAddedRow to add a plain NewRow straight to the bound table and make the cell above the new row current. That avoids the AddNew/CancelNew path entirely. The cost is that stepping into the new row and leaving it empty now leaves a real row in the table. So Save has to clear CurrentCell and delete every Added row whose columns all still equal their DefaultValue, but only when AllowUserToAddRows is set. If EndEdit fails, I cancel the edit rather than carry a bad value into SaveData.

SaveData may rebind the grid, which Mono can't do while AllCells auto-sizing is on. So I'll switch AutoSizeColumnsMode to None around the call and restore AllCells after it, which should also resize the columns to the new data. Afterwards I refocus the grid, since Mono leaves it unfocused after a Save click that ended an edit. The test should seed three stored rows, type the handler's name, move into the next new row, and Save. It should then assert there was no exception, the server holds exactly the three rows plus the typed one, the grid shows those rows, and the column is sized to its cells both before and after Save.